The host browser's right-click menu on a node offers Drop, Rename, Create like, Lock and Unlock, but a published automation script on the hub cannot be opened from it. To look at or change a published script, a user has no route from the browser into the automation designer. What is wanted is an Open entry that appears only on published automation script nodes. It should open the script as the hub stores it, in a new automation window that behaves as one opened from the hub, so that publishing from that window republishes the same script.

NodeMenu builds one context menu for the tree. It has Drop, Rename, Create like, Lock and Unlock, and it enables or disables each item on NodeMouseClick depending on the node's trl. Nothing there handles automation scripts. The designer already has an entry point for scripts that come from the hub, AutomationForm.DoOpenFromServer. It takes the file as a stream, the trl and a list of ConnectMediator. So what is missing is the script's bytes and a menu item that calls it.

The bytes live on the hub as a blob. I plan to add a small helper, HubFile. It queries hub_information_schema.hub_get_blob_data by database_name and blob_name, taken from trl.Parser.Schema and trl.Parser.DatabaseObject, ordered by chunk, and writes every data chunk into a MemoryStream. Ordering by chunk is what keeps a script split across several chunks intact. I still need to check whether DoOpenFromServer rewinds the stream, because the helper returns it positioned at the end. An empty result only gives an empty stream, and the designer will have to deal with that. I pass an empty mediator list. Whether the window actually has enough to republish through the hub connection probably depends on DoOpenFromServer and the trl, so that needs a look too.

For visibility I use Visible instead of Enabled, keyed on trl being CloudAutomationScriptTrl. Every other kind of node has nothing to open here, so a disabled item would only add clutter. The action goes through the existing run wrapper like the other entries, so errors are handled the same way. I also extend the class summary to mention Open.

Republishing relies on the script being able to save itself with embedded files. ToadAutomationScript is gaining IEmbedProjectFile, which forwards to each of its activities that keeps a project file. That lives in another file. A test should publish a script to the hub, open it through this path, and check that the designer gets back exactly the bytes that were published, including a multi-chunk case. It should also check that Open is visible only on automation script nodes.